The melee attack scripts for monsters 11010 and 11009 are hard to read. Their area-damage loops use a loop variable named `collider2D`, which reads almost the same as the `Collider2D` type and may be confused with an inherited member. The array they iterate is named `array`, which says nothing about what it holds. I would like these names to say what the values are, and to be the same across the sibling attack classes, so that reviewing the damage rules is easier. Gameplay must stay exactly as it is: same targets, same sides, same damage numbers.

In Attack11010, `Skill1` calls `Physics2D.OverlapCircleAll` around `monster.centerPoint` with radius 0.75 against `monster.targetLayerMask`. It stores the result in a local called `array` and walks it with a loop variable called `collider2D`. Every hit that is tagged "Soldier" and has an `IHealth` component takes one roll of `Random.Range(atkMin, atkMax)` times 1.5. The two directional attacks and the third refresh-and-hit method walk `colTargets` with the same `collider2D` variable and divide the roll by 1.5. One side uses `x <= base.transform.position.x` and the other uses the strict `x >`.

Nothing here behaves wrongly. The need is readability. A lowercase `collider2D` sits next to the type `Collider2D` on almost every line, and it probably hides a member that Unity components carry. Reading the condition lines means telling those two apart by the case of one letter. `array` names the container's shape, not its contents. Attack11009's `Skill1` has the same pattern, so I rename it there too and keep the two classes consistent.

I am going with `colliders` for the local array and `col` for the loop variable. I considered leaving `colTargets` loops alone and renaming only `Skill1`. That would leave two names for the same concept in one file, so every loop gets `col`. I also considered pulling the repeated tag, side and health check into a helper. That would be a structural change that has to be reasoned about for the hypnotised branches, and I don't want it mixed into a pure rename.

Edge cases are about name clashes, not runtime behaviour. I need to check that no field or other local in these classes, or in `MonsterAttackBase`, is already called `col` or `colliders`. A clash could bind to the wrong symbol or fail to compile. Inside each loop the condition still uses `CompareTag("Soldier")`, the same x comparison against `base.transform.position.x`, and the same `GetComponent<IHealth>()` null check before `ApplyDamage`. The multiplier or divisor stays exactly where it was. The comments about which side counts as ahead and about `colTargets` only refreshing when not hypnotised stay attached to the same code. I must not move the roll in or out of a loop. In `Skill1` it is rolled once per victim, while the directional methods roll once before the loop, and that difference is preserved.

Nothing outside these methods should need to change, because the renamed identifiers are locals. The other attack classes that share this pattern probably have the same naming and deserve the same treatment later. Whether to touch them now still needs a look. I am limiting this to the two files.

A test for this should pin the unchanged behaviour rather than the names. A soldier inside the circle takes a `Skill1` hit equal to the roll times 1.5 for 11010, and times 3 for 11009. Non-soldiers and objects without `IHealth` are skipped. In the directional attacks, a soldier exactly level on x is hit only by the ahead method, one strictly to the right is hit only by the back method, and each takes the roll divided by 1.5. Seeding or stubbing the random roll makes those amounts exact.